The revive pack panel places its purchase order and recognizes the matching success callback using a bare number, 1. Nothing in the code says what that number means, so it can silently drift from the purchase action it is meant to identify. The panel should refer to the revive-package purchase action by name.

Right now ReBornPackPanel calls PurchaseManager.Instance.OrderItem(1) when it starts an SDK purchase. Its onPurchaseSuccessed(int type) callback revives the player only when type == 1. Those two literals have to stay in step, and nothing ties them to the meaning "revive package." The same kind of cleanup is happening nearby: effect ids such as "40015" are being replaced with names like EffectNameDef.ReviveSource, and the 52101/52122/8 arguments are becoming RandomLogic constants. The reasonable move here is to use the purchase-action enum, EIAPAction.ReBornPackage, cast to int, at both call sites.

I keep the int signatures on OrderItem and onPurchaseSuccessed rather than changing the IPurchase interface. That keeps the change local to this panel. The one thing that really matters is that EIAPAction.ReBornPackage has the value 1, or whatever value the purchase flow actually sends back. I still need to confirm that before relying on it. A test should check that this order type triggers the revive and that other types do not.